The config error-message lookup is moving to take its substitution values as a single array, the same shape the network handlers receive from the server. The prize-draw panel's "jackpot not yet reached" confirmation must still build the same message, with the menu name and the gold still needed, so it keeps compiling and reads correctly.

In ChouJiangPanel, when the jackpot is below the next tier, the code works out needGold as the next tier's requirement from getCfgTypeNeedGold minus the current caiJin. It then passes menuName and needGold as loose trailing arguments to CfgModel's GetErrMsg(15000017, ...) to fill the MessageBox text. The lookup is probably being reshaped to take one array of values. That lets handlers such as ChangeNickNet and ExchangeGiftNet pass rep.MsgParam straight through, and client call sites like this one have to wrap their values in an array. I will do that here, as the shopping-mall call sites do, and not add an overload that takes loose arguments. A second form would keep two ways of formatting the same message, and the arguments could end up split across them.

The order of the values matters. menuName has to stay first and needGold second, because the template depends on their positions. The using for SOLMEREN.Common.Info probably serves nothing in this panel any more, so I am dropping it, but I still need to check that nothing here resolves through it. A test should pin down the text for 15000017. With a next tier of 5000 and a jackpot of 3200, it should show the menu name and 1800 in the original slots.